Several identifiers in the sprayer presentation models are misspelled. There is a private field `indentidadeConfiguracao` in the configuration menu screen model, `identidadTiposControladorPulverizacao` in the maintenance menu, the methods `PrencherTelemetriasContinuas`/`PrencherTelemetriasContinuasVeiculo`, `GetNumeroDeSeriaDispositivo`, and a `synchronizatonContext` constructor parameter. The typos make the code harder to search and read, and they spread when people copy nearby code. All of them should be spelled correctly, including references in comments. Behaviour must stay exactly the same.

In the configuration menu screen model, the private field holding the `IdentidadeConfiguracaoAplicativoSprayer` is named `indentidadeConfiguracao`. It has an extra "n". The run-start code assigns the input to it and then passes it, together with `identidadeDispositivo!`, to `RepositorioConfiguracaoAplicativoSprayer.Obter`. The misspelling sits right beside the correctly spelled `identidadeDispositivo`, which makes the two look like unrelated things. Sibling classes have the same kind of slip: `Prencher…` for "Preencher", `Seria` for "Serie", `synchronizatonContext`, and `identidadTipos…` for what is a single `IdentidadeTipoControlador`.

I plan a pure rename. The field becomes `identidadeConfiguracao`. In this file only three places use it: the declaration, the assignment from `input`, and the argument to `Obter`. The field is private, so no outside caller can depend on the old name.

The other names carry a little more risk. `PrencherTelemetriasContinuas` and `PrencherTelemetriasContinuasVeiculo` are private methods, and a comment in `AlterarLegenda` names the first one, so that comment has to follow. `GetNumeroDeSeriaDispositivo` is a private async void called from the constructor. The `synchronizatonContext` parameter appears in constructors that pass it to `base`. Renaming a parameter only affects callers that use named arguments. I expect the DI container to resolve these constructors by position or type, but I should search the solution for the literal name `synchronizatonContext` before I call that safe. For the maintenance field, I also singularize "Tipos" to "Tipo" so the name matches the type. I'll grep for each old spelling, including in XAML or reflection strings, to confirm nothing binds by name.

I am not touching the logic. In particular, the comments note that `identidadeDispositivo` may still be null or stale when `Obter` runs, and this change leaves that as it is. No new tests are needed. The measure of success is that the build passes, the existing tests stay green, and a search for every old spelling returns nothing.